The hand hints in the first tutorial missions don't run as a sequence. They only appear when something calls them directly for one gesture. Starting a tutorial mission should show the hints in turn: swipe left, then swipe right, then jump, and so on, each for a few seconds, before they clear. Pausing should hold the current hint, and quitting mid-intro should take it down. Missions from the fourth onward should show no hint.

Mission results should also count what the run did. The distance run belongs in the mission score, and coins come from the metres covered rather than being set from outside.

Today the mission tests check the hand hint only by calling TutorialHandTapScript.enableHandTap with a kind: 0 for Left, 2 for Jump, 4 for Tap. They then check that only that target is lit and the AnimText is non-empty. Nothing ties the hint to starting a tutorial mission. The scoring tests work the same way. The three-star mission expects exactly 3000 in ScoreMissionCompleted and TotalScoreCountTxt. The coin test sets K.nNoOfCollectedCoins = 40 by hand before levelling up, instead of letting the run produce them.

The game view already simulates a run: a fixed speed in metres per second and a coin every ten metres. So the honest checks come straight from the run. A short run before LevelUp should add its metres to the star score, which I expect to read 3005 for three stars and a 5 m run. The five-mission total becomes 5 * 3005. For coins, "wait 40" at that speed covers enough ground for 40 coins, and the hand-set count goes. The tests then show the run feeding the result instead of a value written into it.

For the intro I want the game view to drive the hints from its own update. I'll use a per-hint duration and a running intro clock that advances only inside updateRun, so only in modes 1, 20 and 21. The existing enableHandTap path could instead be called from a coroutine or a wall-clock timer. But then the hint would keep going through the pause screen, which is exactly what users should not see. Ticking it inside the run loop makes pause hold it for free.

The awkward case is leaving a run while a hint is up. In the non-run branch of the update, if TutorialHandTapCanvas is active and the mode is neither 2 (paused) nor 6 (the shop opened from pause), I end the intro. That covers quit, mission end and anything else that drops out of a run. Pause and its shop must keep the hint, or resume would come back to a blank intro. Once the last hint has shown, the intro ends: the canvas goes off and CALVILIO_Hero.bMissionIntro is cleared. Only tutorial missions (indices below 3) should start the intro at all.

The tests need to change in step. The quit test gains an assertion that TutorialHandTapCanvas is off after quitting. The old theory on enableHandTap gives way to one fact that starts mission 0 from the map, taps, and sees the SwipeLeft text. It then pauses for a long stretch and resumes, and expects the SwipeRight text. That proves paused time didn't advance the sequence. A little later only the Jump target should be lit among Left, Right, Jump, Slide and Tap. After enough further time the canvas should be off and bMissionIntro false. Finally the test finishes a mission, returns through Home to Missions, starts mission 3, waits, and confirms no hint appears.

Other pieces probably move with this: the achievement alert order in GameHost, a tap-to-continue canvas in the game view, and the daily hand hint on Home. Those need their own look rather than assumptions here. The timings in the new fact are tight against the per-hint duration, so I'll check them against the real step size once the clock is in.